The tolerance-based floating-point comparisons in this codebase go through a helper class and methods whose names are unclear: `tVuE.XVuG` with `yVun`, `cVuv` and `bVuf`. The color adjustment checks and equality logic are hard to read, and so are the gradient, curve-interval, pen and intersection code. The comparisons should read as what they are (is one, is zero, is near) from a descriptively named numerics namespace. The behavior and the 1e-5 tolerances must stay exactly the same.

The color-adjustment class decides in `iAZc` whether any adjustment is active. It returns true when saturation or contrast is not within 1e-5 of one, or when brightness is not within 1e-5 of zero. `cAZV` reports a hue rotation that is not near zero, and the equality method compares all four values pairwise within 1e-5 plus `On`. Every check calls `XVuG.yVun`, `cVuv` and `bVuf`, and their meaning has to be guessed from context.

I want to make the helper readable as `Utilities.Numerics.NumericExtensions` with `IsOne`, `IsZero` and `IsNear`. This is a pure rename. I keep every argument, tolerance and negation as they are, so the logic cannot drift. The other option would be to wrap the old class in local helpers, but that leaves the unclear names alive. Instead I update each call site. Here that means swapping the `using` directive. Files that fully qualified `tVuE.XVuG` get `global::Utilities.Numerics.NumericExtensions` so they cannot clash with a local `Utilities` namespace. Other files probably reference the old names too, so I still need to search the project so that nothing is left pointing at `tVuE`. There is no behavioral change to test beyond the build succeeding. Existing tests around color-adjustment equality and the near-zero and near-one checks should keep passing unchanged.